Editing an existing concept, department or movement type does not reach the database. The update reports failure and the row keeps its old values. Renaming a catalogue entry should save the new values, and updating a missing ID should still report false.

UpdateConceptoAsync, UpdateDepartamentoAsync and UpdateTipoMovimientoAsync each run an UPDATE whose WHERE clause uses @Id. They pass the whole entity to ExecuteAsync. The entities expose the key as ID, not Id, so the @Id placeholder is probably not bound to that property. The statement then matches no row, rowsAffected is 0, and the method returns false. Renaming the columns or the model property would touch every other query and binding that uses ID. I'll pass an anonymous object instead, mapping ID to Id explicitly. It carries only the fields the SQL uses: Nombre and Id, and also Descripcion for departamento. Other update methods that use the same pattern still need a look.

A repository test should create one of each entity, change its fields, and assert that each update returns true. It should then check that reading the table back gives the changed entity. Updates for ID 99 should return false. The view models' save paths also need to call these updates for edited rows, and UI tests can cover that end to end.